The main form's code, and a couple of related forms, are full of small redundancies that make them harder to read. There are `.ToString()` calls on values that are already strings, casts to `object` or `int` that do nothing, and a stray double semicolon. There is also a variable assigned to itself in one statement, and in the menu handler `Sender` is re-cast even though a typed copy already exists. I want these tidied so the code reads cleanly. Nothing the user sees should change: the same error messages, the same requests and the same navigation.

The code around the Hyves API calls repeats a few needless patterns. Every catch block builds its message box text from `e.Message.ToString()` plus a code suffix such as " Code: Ping-1", "Code:scraps-1" or " (Code:H2)". `Exception.Message` is already a string, so the `ToString()` adds nothing. The friend-click handler wraps `(Sender as SensePanelItem).Name` in extra parentheses and calls `ToString()` on it before splitting on '-', and `Name` is a string too. When the album and hub items are built, their `Tag` is given `(object)...InnerText`, a cast the compiler already does implicitly. The file-read call passes `(int)0` as an offset, and the userid line from the config ends in `; ;`.

None of this is a bug, but it is noise. It hides what each line actually does and invites copy-paste of the same clutter into new handlers. My aim is purely mechanical. I strip the redundant calls, casts and parentheses and leave every expression producing the same value.

I have to be careful where `ToString()` is genuinely needed. `Tag` is typed `object`, so `(Sender as SensePanelItem).Tag.ToString()` keeps its call, and only the extra parentheses around the member access go. That applies to the URL passed to `WebRequest.Create`, to `nameArgs` in `OnClickGeneric_albums`, and to the `Media` constructor argument in the album form. `(int)fs.Length` also stays, because `Length` is a long and `Read` wants an int. Only the literal `0` loses its cast. If `Sender` is not a `SensePanelItem`, the `as` yields null and the member access throws, the same as today. I am not changing that behaviour in a cleanup.

In the "more" menu handler the switch re-casts `Sender` to `StedySoft.SenseSDK.SensePanelMoreItem` to read `PrimaryText`. Just above it there is an early `return`, which is probably a null guard on a local `item` that already holds that cast. Switching on `item.PrimaryText` reads the same property from the same object and avoids a second cast. I still need to confirm that `item` has exactly that type and is the value being guarded. A couple of other forms carry the same patterns, so I tidy them together. `uncompressResponse` has `responseStream = responseStream = webResponse.GetResponseStream();`, which collapses to a single assignment. The friends list casts `xmlDocument` to `XmlNode` before calling `SelectSingleNode`. `XmlDocument` derives from `XmlNode`, so the cast is unnecessary and the call resolves to the same method.

I consider going further, for example pulling the repeated cursor-reset and `DoEvents` lines in the catch blocks into a helper, or rewriting the long `ChildNodes.Item(10).ChildNodes.Item(12)...` chains. Either would change structure and risk behaviour, and it belongs in its own change. I keep this one strictly to removing redundancy, so it can be reviewed at a glance.

Verification is mostly that the project still builds and that nothing observable shifts. A test or manual check should pin down that each error dialog shows exactly the same text, including the leading spaces and parentheses in the codes, which I leave untouched. Clicking a friend should still extract the id after the '-' in the item name and request the URL held in `Tag`. The album and hub items should still carry their URLs as tags. Each entry in the more menu should still dispatch to the same action, "Pings" to `thrillMe`. Gzip responses should still decompress as before.